The launcher's update step downloads the add-on archive and repository before installing required plugins. If that download or load fails, missing required plugins never get installed. Required plugins should be installed right after the manifest loads, before any add-on repository work.

Right now Update opens the client, loads Manifest, downloads the add-on archive to addons.zip and loads AddonManifest from the addon tree stream. Only after the client is disposed does it loop over Manifest.Instance.Plugins where IsRequired and not IsInstalled and run an InstallPluginTask for each. So installing plugins depends on the add-on download and load succeeding, even though plugins only need the manifest. I'll move that loop inside the client block, right after the manifest loads and before DownloadFile for the add-on archive. I'll also update the doc comment to describe the new order.

This means InstallPluginTask now runs while the client is still open. I still need to check whether the task does its own downloading and could clash with the shared client. The later loop over AddonManifest.Instance.UpdatedFiles keeps its place and order. A test should check that when the add-on archive or tree download fails, required uninstalled plugins are already installed. It should also check that plugins already installed are not reinstalled.